Several catch blocks in the master display form copy the exception message into a throwaway local string before logging it, and other forms follow the same pattern. These locals add noise and warnings. The goal is to log the same message to SysaTiaErrors with less clutter, keeping the error handling and logged text unchanged.

In the frmMasterDisplay handlers trlHotWatchItems_ChangeFocusedNode, beiControls_EditValueChanged and bbiSaveMDProfile_ItemClick, the catch block assigns e.Message or ex.Message to a local string. It then passes that string once, as the message argument of a new SysaTiaError. The local serves no purpose. It only repeats the message and makes the blocks look unlike each other. I'll pass the exception's Message straight into SysaTiaError. The class and method arguments stay the same, so the log entries read exactly as before. The repaint of trlHotWatchItems after the catch also stays unchanged.

The same pattern appears in the other forms, so they get the same cleanup. In catch blocks that only stored the message and never logged it, the local would otherwise leave the exception variable unused. There I'll drop the variable and use a bare catch (Exception). Those blocks keep their current swallowing behaviour, and any other statements in them, such as disabling bbiChangeGaugeType, stay in place. This is a pure refactor, so no new test is needed. The build should raise fewer unused-variable warnings, and logged messages should match what was logged before.